The payload reader in the MTCFNOT class, and the matching code in other protocol classes, is full of casts that do nothing: values already decimal are cast to decimal, lengths already int are cast to int, and small literals are cast to ushort, uint or Int32. The noise makes it hard to see what the field-by-field parsing actually does and hides any cast that does matter. I want these redundant casts gone everywhere they appear, with parsing and payload building behaving exactly as they do now and every field read back with the same values.

In SetEPACommandPayload the reader walks the payload three times in the same pattern. It reads a length field with C1Packet.ConvertStringToNumber, turns that into an int with Convert.ToInt32, cuts that many characters with Substring, trims NUL padding and moves currentPosition forward. Three of those steps carry a cast. The number coming back from ConvertStringToNumber is cast to decimal before it is stored in MTCFNOT_BXNL, MTCFNOT_PVL or MTCFNOT_MSGL. The length variables, which Convert.ToInt32 already makes int, are cast to int again when passed to Substring and when added to currentPosition.

The int casts clearly do nothing, because Convert.ToInt32 already returns int. The decimal cast is probably redundant too: ConvertStringToNumber most likely already returns decimal, and the other classes call it without any cast when they pass the result to Convert.ToByte. I'll check its signature and the types of the length properties before I drop it. If it returned some other numeric type, removing the cast could change which conversion runs, and that matters more than tidiness. Where a cast actually changes a type I keep it. Otherwise I remove it, and I don't switch to var or reshape the method, because keeping each line the same apart from the cast makes review easy.

The behaviour has to stay exactly as it is. Convert.ToInt32 still rounds the decimal length. A negative or oversized length still throws from Substring and leaves the earlier fields already set. That partial-update problem is real, but it is a separate fix and not part of this cleanup. The read order of length, text, length, text, length, text still mirrors GetEPACommandPayload.

The same cleanup applies to the other generated classes. There the literal casts go: (ushort)7 and (UInt16)13 in sub-block checks, (uint) on MaxParameterSize arguments, (Int32) and (int) on Substring widths, (decimal) on ConvertNumberToString arguments, and (UInt32) in String.Format. Each one needs its signature checked the same way. A test should round-trip a populated MTCFNOT through GetEPACommandPayload and SetEPACommandPayload and assert that all six fields come back unchanged, including NUL-padded text. It should also confirm that a short payload still throws ArgumentOutOfRangeException.